Every time the main menu's level selector is revisited, the coin-change handler gets subscribed to the global game object again. One coin change then runs the handler several times over. The menu should react exactly once per coin change, however often the selector is opened.

Right now the menu subscribes OnPlayerCoinsChanged to gM.OnPlayerCoinsChanged at the end of the method that positions the level list and calls UpdatePlayUnlockButtonsState. That method runs on each visit to the selector. Each visit adds another new Action delegate. Nothing unsubscribes, so the handlers pile up. I'd rather not attempt a "-= then +=" dance there. The cleaner fix is to subscribe once, at the place where gM is first resolved from gMObject via GetComponent<GlobalMain>(). That block already sits inside the null-guarded lookup, so the separate null check becomes redundant.

One edge case still needs a look. If the MainMenu itself is destroyed while GlobalMain lives on, the single subscription would dangle. Adding an unsubscribe in OnDestroy may be worth checking. A test should open the selector several times, change the player's coins, and assert the handler runs exactly once.